In SoloMissionGUI, the index parameter of InitButton is called `num`. That name does not say what the value means, so it is easy to confuse it with a count or with some other kind of number. The parameter should have a name that makes clear it picks which target fish's entry in mFishInfoButton gets filled. That helps readers keep the 0-or-1 rule in mind. Behaviour must stay the same.

InitButton subscribes PushFishInfoButton to the ButtonPressedEvent of both the icon and the frame buttons. It then stores a new FishInfoButton, holding their game objects, at mFishInfoButton[num]. The array has two slots, one for each target fish. The doc comment above the field already warns that the index must be 0 or 1, but it calls the index `num`, which tells the reader nothing. I am renaming the parameter to targetIndex. This is the same kind of cleanup going on elsewhere, for example replacing a generic `num` with fishIndex. I am also updating the field's summary so it uses the new name. A pure rename is enough here. I could add a bounds check or an assertion, but that would change behaviour, and this task is only about readability.

The parameter is positional, so callers need no changes. I should still grep for any named-argument calls that use `num:`, because those would stop compiling. The double-subscription note in the method comment still holds as it is. There is no behaviour to test. A compile plus a quick check that both target buttons still open the fish info is enough.